The tree node type list used by the backup, compare and tombstone pages has grown a separate name for the same kind of node on each page. An attribute node, the lazy attributes node and a tombstone entry each have two or three spellings, and the tombstone page has its own backup and attribute kinds that mean the same as the shared ones. Every page should use one set of node kinds, so each switch handles a concept once and a new page cannot quietly miss a variant. What each page does for its real node kinds should stay the same.

Today the tombstone page switches on TreeNodeInspector.NodeType in three places. On populate, Domain and TombstoneEntry share a branch that loads the domain account and builds tombstone entry children. TombstoneBackup has its own branch that calls CreateNodeBackupEntry. On restore, TombstoneBackup does nothing, TombstoneEntry calls RestoreEntryTombstone, and TombstoneAttribute falls through into the Attribute branch. In the pass that carries the "restore latest backup" flag upward, TombstoneEntry writes the flag back into the node value, and TombstoneBackup ANDs the children's flag into restoreLastestBackup. The other pages have the same duplication: TreeAttributes and EntryAttributesLeafNode for the lazy attributes node, and TreeAttribute for a single attribute.

I am collapsing these into one set of names: EntryTombstone for the tombstone entry, Attributes for the lazy attributes node and Attribute for a single attribute. The old spellings go away, and so do the tombstone-only backup and attribute kinds. I could keep the old members as aliases, but then the enum would still list several names per concept, and the switches could keep taking either. Removing them makes the compiler flag every remaining use across the project. The Backups page also stops needing its ADInteractionFacade.Backup using, which I will drop.

On this page, TombstoneAttribute just falls through into Attribute, so merging it changes nothing there. TombstoneBackup is different. Once it is gone, its populate branch, its empty restore case and its flag-combining case go too. I still need to check how the inspector now classifies a backup node under a tombstone entry. If it parses as Backup, then the existing Backup case decides both the restore and the flag handling, and I have to confirm that this path keeps the ANDing of restoreLastestBackup that the old case did. I also need to check whether CreateNodeBackupEntry still has a caller, and whether the value strings that the inspector parses still produce the renamed kinds.

Tests should cover these cases:
- Expanding a domain node and a tombstone entry node still lists the tombstone children.
- Ticking a tombstone entry restores it, passing the restore-latest-backup flag taken from its children.
- Ticking an attribute under a tombstone restores just that attribute.
- On the Backups and CompareResults pages, expanding the Attributes node still loads attribute values, and ticking attributes restores the same IDs as before.